Calling StartEffect on an armed AnimationEffect fires the effect at once, but the pending delayed fire still goes off later, so the effect plays twice. StopEffect also leaves that pending fire queued. A repeat call should replace the pending fire, and stopping should cancel it.

The first StartEffect call sets instanced and starts EffectDelay(firstDelay), which waits and then fires. While the effect is instanced, later calls go straight to CallEffect, but the coroutine started by the first call keeps running and fires on its own schedule. The result is a double fire, and probably more if EffectDelay goes on to reschedule itself. StopEffect clears effectActive and instanced but does not touch the coroutine. So a "stopped" effect can still fire once its wait ends, unless EffectDelay checks effectActive, which I still need to check.

The fix is to call StopAllCoroutines in the repeat branch before CallEffect, and in StopEffect. I could keep a Coroutine handle and stop only that one. But EffectDelay looks like the only coroutine this component runs, so stopping all of them is simpler, and it matches the matching change in AnimationTimer.PlayAttackSound.

Edge cases: StopEffect followed by StartEffect has to re-arm cleanly with a fresh firstDelay. If CallEffect itself starts a new EffectDelay, that is fine, because the stop happens before the call.

Tests should check two things. Calling StartEffect twice inside firstDelay should fire exactly once. Calling StopEffect before the delay ends should fire nothing.